The page behind this form throws database errors when the applicant (kérelmező) or client (ügyfél) field is empty or holds something that is not a number. Several lookups build their SQL by pasting that field's value straight into the text, so an empty field leaves a query ending in "UgyfelID = " with nothing after it. The save flow also goes on when no request ID was obtained. The page should handle a missing or bad ID without crashing. Lookups should come back empty, and processing should stop when there is no request to work with.

Right now each lookup on this page builds its SQL with string.Format or concatenation, inserting TextBoxInPairsKerelmezoID.TextId or TextBoxInPairsUgyfelID.TextId directly. That covers the active-benefit check filtered by EllFormaID and JogcimID, the Kepviselo1Titulus check, the TOP 1 TipusID/KepviseloID read in module 13, the SzeUgyfelHHH jogiszemely lookup and its SzeUgyfel fallback, and the Szamlaszam read. When the picker has no selection, TextId is probably an empty string. The result is "WHERE UgyfelID= " followed by nothing, or followed by AND, and the server rejects it. Some of these calls sit inside try blocks, but the failure still breaks the intended flow and gives the user a confusing error.

I want every interpolated ID to go through one small normalization step. It parses the value as an int and emits the canonical number. If the parse fails, it emits the literal NULL. A comparison with NULL is never true, so the query stays syntactically valid and returns no rows. The empty selection then becomes "no matching client", which is the meaning the surrounding code already expects. I keep it as a private static helper on the page, because all the call sites live here.

I considered two other routes. One is switching these calls to parameterized queries, since getValueFromSqlCon already takes extra arguments that are passed as null here. That means reworking each call's signature use and its types, a bigger change than the problem needs. The other is an empty-check guard before each query. That repeats the same condition six times and is easy to miss in future edits. The helper keeps each call site a one-word change.

The save path has two further gaps. After KerelemID is taken from MyMasterControl.getSelectedID() and myUpdate(dontClose: true) runs, nothing checks that an ID actually came back. Everything after that point assumes a request exists, so I return early when KerelemID is null or empty. In the branch where the DB type session value is "0" and the module is 13, UgyfelID is copied from the applicant box and can end up blank. I default it to "0" so later code that formats it into SQL or parses it gets a number.

On edge cases, whitespace-only input fails int.TryParse and becomes NULL, as intended. Leading zeros get normalized away. A value outside int range also becomes NULL. That is acceptable if these IDs are int columns, which is probably the case, but I still need to confirm it. Some callers iterate the result with foreach without a null check, for example the Kepviselo1Titulus and Szamlaszam reads. Whether getValueFromSqlCon returns an empty collection or null for zero rows still needs a look. If it returns null, those spots will need guards too. The first call site also passes the jogcim values unchanged. They come from the EllatasJogcim1 control rather than free text, so I leave them alone.

A test should cover several cases. The applicant and client boxes are left empty and the form is loaded and saved. Expect no SQL exception, no titulus, account number or jogiszemely picked up, and an early exit when there is no selected request ID. In module 13 with DB type "0" and an empty applicant, UgyfelID should be "0". With a valid numeric ID, the queries should return exactly what they returned before.